The flowchart editor is currently the only view that can turn stored command numbers into command names and parameter captions. We want an alternative display, reached when switching the display mode, that lists each routine's commands top to bottom as icons with the same names and captions the editor uses. Both views should always agree, and image loading should behave the same everywhere.

Today `Get_ComName` maps a command number to a command name with a switch, and `Com_Detail` builds the text drawn on each command icon. Both are private instance methods on `Fro`, so the new list view cannot reach them, even with a live editor form. Neither needs the form's state: `Get_ComName` switches on its argument, and `Com_Detail` splits `para` and branches on `comname`. Copying them into the new view would let the two views drift apart, so I am making both `internal static`. The call site drops `this.`. I still need to confirm that nothing further down in `Com_Detail` touches an instance field, because the static change would break that.

The icon drawing also loads its picture with `Image.FromFile`. The other places that load icons and character pictures are moving to `MyFunction.Image_Read`, so I am switching this one too. The image is still disposed right after `DrawImage`, so its lifetime does not change. A test should check that the list view shows the same name and caption as the editor for an ordinary command and for `full_time`.